The key accessors that the `hq` generator calls on `DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b` have been renamed. These are `playerX`, `playerZ`, `playerOldX`, `playerOldY`, `fromYou`, `between`, `you`, `pellets` and `rocket`. The generator still calls them by the old names, so the project no longer builds.

The generator should call the accessors under their current names and keep its behaviour exactly as it is. That covers the saved-position restore check, the room index parsing, the scene load for room 0,0, the pending-request flag and the player lookup. It matters because this routine drives moving the player between rooms.

The generator reads all of its keys through static accessors on `DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b`:

- The restore check compares the stored ints under `playerX()` and `playerZ()` with the room indices parsed from `fromYou()` and `between()`. If x and z are both 0, they match and nothing is pending, it restores `posX` and `posZ` from `playerOldX()` and `playerOldY()`.
- It then reparses `fromYou()` into `x` and `between()` into `roomZ`.
- It loads the scene named by `you()` for room 0,0.
- It sets `pending` when the `pellets()` entry is non-empty.
- It finds the player object by `rocket()`.

That key class now exposes these accessors under different identifiers, so every one of those calls fails to resolve. Other files in the same pass get the same treatment. Their calls to `secureStore.GetString` and `GameUtil.IndexOf` move to new identifiers, which suggests this is one coordinated renaming. This file just has to catch up.

The fix is purely at the call sites. I substitute each old accessor name with its new identifier and change nothing else: the comparisons, the `pending==false` guard, the `saveNum` and `helperWord` assignments, and `static_fire` all stay as they are.

I considered adding thin forwarding methods with the old names on the key class so this file could stay untouched. That would keep two names for every key alive and undo the point of the renaming elsewhere. Updating the callers directly is cleaner, and it matches how the other files handle it.

The main risk is a mis-mapping, because the new identifiers are opaque and easy to confuse. `fromYou` and `between` are each used twice: once in the restore condition and again when `x` and `roomZ` are reparsed. Both uses of each must map to the same new accessor, or the restore check and the room load would disagree about which room the player is in. `playerOldX` and `playerOldY` feed `posX` and `posZ` respectively. Swapping them would silently mirror the restored position rather than fail to build, so I check that pair especially carefully.

The same goes for `playerX` against `playerZ`. A swap there would only show up for rooms whose x and z indices differ.

The comments in the generator still refer to `fromYou` and `you()` by their old names. They describe the behaviour correctly, so I leave the wording for now. A later tidy-up could point them at the new accessors.

Beyond compiling, a test should pin down that behaviour is unchanged:

- With x and z both 0, matching stored ints and an empty pellets entry, `posX` and `posZ` come from the old-X and old-Y keys in that order.
- A non-empty pellets entry sets `pending` and prevents the restore.
- Room indices 0,0 trigger `Application.LoadLevel` with the scene key, while any other pair goes through the other branch.
- `GameObject.Find` receives the player-object key.

Ideally these run against known stored values so that a swapped accessor shows up as a wrong number, not just a passing build. I should also search the rest of the project for remaining calls to the old accessor names, since any leftover caller would fail the same way.